The ToUnicode CMap builder still gets its PDF token text (array brackets and the beginbfchar/endbfchar and beginbfrange/endbfrange keywords) from the old encoder helper. The PDF writing is being reorganised so that every token's text comes from one shared names lookup. This file needs to follow that, while the CMap output stays the same so text extraction from generated PDFs keeps working.

Right now the method that builds the bfchar and bfrange sections calls PdfEncoder.GetString for six tokens: TPdfToken.OpenArray and CloseArray, which wrap a range of non-consecutive codes, and the begin/end keywords that frame each section. These sections are written only when singleCount or rangeCount is above zero. The new dictionary helpers, such as PdfSaveState.WriteEntry, already turn token keys into text through PdfNames.GetString. So token-to-text lookup has moved to PdfNames, and this file is one of the remaining callers of the old helper. I'm swapping each call for PdfNames.GetString with the same TPdfToken argument. I'm not hard-coding "[", "]" or the keywords here. That would bring back the scattered literals the lookup exists to remove.

Nothing else in the method changes. HexCode formatting, the "\n" separators, the InvariantCulture counts and the order of the output all stay as they are. I still need to check that PdfNames maps these six tokens to exactly the text PdfEncoder produced. I also need to find any other callers of PdfEncoder.GetString across the project before that helper is removed. A test should build a CMap that has both single mappings and a non-consecutive range, then compare the result byte for byte with the current output. It should also confirm that an empty section emits nothing.